The report configuration page now has its own markup, report.config/Pages/Report_Config.razor, but it cannot build alongside the existing code-behind. Both sides try to define the page's render tree. The markup also uses handler and member names that the code-behind does not provide. I want the markup and the code-behind to compile as one page, with the markup rendering first. Deleting a report's mapping should still confirm, remove the file and registry entry, and update the tree.

Right now the code-behind overrides `BuildRenderTree` and builds the whole page itself: title and header, tree, tabs, tables, drawers, the dialog-answer editor and the file inputs. A .razor file generates its own `BuildRenderTree` override for the same partial class, so the two cannot coexist. I'll turn the hand-built tree into a private `RenderRoot` method that the markup calls. It keeps the same sequence numbers and order, and the class comment should say the markup renders it first. I'm not deleting the markup or dropping the hand-built tree, because the markup is the page's real source and the detailed pieces still have to render. The markup also expects names such as `OnCellChanged`, `MoveUp`, `AddRowBelow`, `InfoText` and `RawFormats`, plus a generator-options type. I'll add these as thin forwards to the existing methods, so there is still only one implementation of each.

Mapping delete currently goes through `DeleteMappingAsync`. The markup uses `DeleteMappingFile`, so the summary button should call that, and the old method goes away rather than keeping two delete paths. I still need to check that `DeleteMappingFile` does everything the old method did. That means returning early when nothing is selected or the file name is empty, asking for confirmation, calling `DeleteMapConfig`, deleting the plugin file, removing the node from its parent, and clearing the selection and rows. The test calls the handler by name through reflection, so it has to switch to `DeleteMappingFile`. It should still confirm the dialog and check that the stored report.xml ends up with no reports.